When the radio image lists frequency bands whose two edges have different digit counts, such as "88M-108M", the upper edge is read wrongly. Each band edge should be read correctly however many digits it has, so the displayed and enforced ranges match the device.

The parser for FreqValueRange splits each band on "-" and finds the index of "M" in the lower part. It cuts the lower bound at that index, and then cuts the upper bound at the same index. This only works when both bounds have the same number of digits, and the existing comment says so. For "88M-108M" the index is 2, so the upper part becomes "10" and parses as 10 instead of 108. The fix is for the upper bound to search for its own "M" in vs[1]. I leave the lower-bound handling as it is and update the comment so it no longer claims both bounds must match in length. A part with no "M" still makes Substring throw, and the comment already notes that.

For the test, I take the template image and overwrite the existing "400M-470M,136M-174M" band string in place with "88M-108M,400M-470M", ending it with a null terminator. Then I assert that the parsed bands read back as 88-108 and 400-470. The first band covers the mismatched-width case and the second confirms that equal widths still parse. I am assuming the replacement fits inside the old span. That looks right: the new text plus its terminator is the same length as the text it replaces.